When an object use turns out to be impossible, the game logs an error and records an illegal-action event, and no AP is charged. The after-use handling still runs anyway, so a failed use has the same follow-up effects as a real one. It should only happen when the use actually went through.

Right now Execute calls Perform and then always calls this.AfterUsed(unit, obj). Inside Perform, the impossible-use path logs "Object usage was impossible", adds an ActionIllegalEvent to Combat.ActionResolver.ResultEvents and returns early, before any AP is taken. The comment there even says that Execute still runs AfterUsed after a failed use. That is the bug: follow-up logic runs for a use that never happened.

Perform has no result flag for success; it only has the out parameter involuntaryRevealingHappened. The early return is what signals a failed use, and that return skips the AP deduction. So I plan to record unit.AP before calling Perform and call AfterUsed only if AP changed. I'm choosing this over changing Perform's signature.

One edge case needs a look: a legal use that costs zero AP would also skip AfterUsed under this check, so I should probably confirm that every successful use changes AP. I'll update the comment in Perform to say that Execute now skips AfterUsed. A test should check that an impossible use produces an ActionIllegalEvent, leaves AP unchanged and does not run AfterUsed, and that a valid use still runs it.